When the selected transform is itself the Standard Curve Fit transform, the lookup reports "There is more than one Standard Curve Fit transform." and returns nothing. It should return that transform instead, and the error should be reserved for real ambiguity.

The helper runs both `FindParentWhere` and `FindChildWhere` starting from `selectedTransform`, and both searches test the starting transform against the condition. If the selected transform matches, `tp` and `tc` both end up set to that same object. The current check treats any pair of non-null results as ambiguous, so it reports the "more than one" error even though only one transform matches. The existing comment calls this the ambiguity error, but that outcome is wrong for the user.

I'll keep both searches and add an identity check. The error fires only when `tp` and `tc` are both non-null and are not the same object by `ReferenceEquals`. If they are the same, the code falls through to return `tp`. I'm using reference identity rather than value equality because what I need to detect is the same instance reached from both directions. The comment needs updating to match. Another lookup elsewhere applies the same parent/child check and gets the same fix. Tests should cover three cases: the selected transform matching itself, which returns that transform; distinct matches upstream and downstream, which still give the error; and a match on only one side.